The test FillCuarentaPortraitsWithFewerOriginalsOrOtherKeysEnds blocks a test thread for up to ten seconds with a synchronous wait on a background task. It should wait for the work asynchronously, still fail if the work does not finish within ten seconds, and still check the same three results. This keeps the test from tying up the runner's threads.

The test runs three FillCuarentaPortraits calls inside Task.Run: one on a list of three originals, one on an empty ListaChampions, and one on 41 champions. It then calls tarea.Wait(10000) and reads tarea.Result. Wait and Result block the calling thread. Under xUnit that holds a thread-pool thread while the background work needs one too, and sync-over-async like this is the pattern the xUnit analyzer warns about. The timeout matters because the point of the test is that these fills end and do not loop forever.

I'm making the test an async Task. For the timeout I race tarea against Task.Delay(10000) with Task.WhenAny and assert with Assert.Same that tarea finished first. This keeps the ten-second bound without blocking. After that I await tarea once to get the arrays, and awaiting also surfaces an exception directly rather than wrapped in an AggregateException. The three assertions stay as they are: the sorted 100, 101, 102, the empty second list, and 40 distinct ids in the third. If the task times out, it keeps running in the background, but the test has already failed by then.